Many source files across the solution carry `using` directives that nothing in them references. These produce IDE warnings, hide each file's real dependencies, and clutter reviews. They should be cleaned out project-wide without changing behaviour. In this BLL file, the directives should list only the namespaces it actually uses.

This BLL file imports several namespaces its code never touches: `ApiImendes.Models.Tributos`, `Entity.Enumerators.EmpresaEnumerators`, `Entity.Functions.CallProceduresEntity`, an `ImportacaoProdutosView.Objects` namespace, `Util.DataBase`, `Util.Tool`, and the static `Util.Constants.GlobalUtilConstants`. The file keeps the ones it needs, such as the ApiImendes response types, `BLL.AnalisaTributacaoMethodTemplate`, the DevExpress editors and `static Entity.Filial`. The same cleanup runs across many other files, so I'm treating it as a mechanical sweep rather than a refactor.

I'm relying on the compiler and IDE analysis of unnecessary usings instead of judging by eye. The static import is the riskiest one, because an unqualified constant or extension method can resolve through it silently. The test is that the solution still builds with no new errors or ambiguous-reference warnings. Where other files switch a `using static` to a plain `using`, I still need to check that every member reference there still resolves.